The diagnostics form's state is declared in scattered places across its partial-class files, and some declarations clash. The per-path blank flags and blank arrays for the 0.05, 0.25 and 0.5 mm paths are declared in two files: once as static and once as instance fields. Other fields sit wherever they were first used, such as the baseline value, the blank-cycle flag, the record lists and the timestamps. I want each piece of the form's state declared exactly once, in one predictable place, so the form builds cleanly and behaves as before.

Right now this file opens `frmDiagnostics` with a "Shared Variables" region. It holds the record count, `m_isBlankDone`, dialog result, target, cancel flag, and seven per-path blank arrays and flags from `_005mm` through `_10mm`. It also holds menu and table flags, heat and stir state, and the current micro and cuvette paths. More fields appear mid-file: `m_valueBaseline` sits just above `picBaseline_Click`. At the very bottom come `m_isBlankCycle`, the two lists that run parallel to `Global.curveNameList`, `m_Adjust`/`m_Adjust_New`, and the two timestamps. Another partial file also declares `m_isBlankDone_005mm`, `_025mm`, `_05mm` and the matching `m_BlankData_*` arrays, as static. In C#, one partial class cannot declare the same member name twice, so these collide.

The cleanest fix is to strip every field declaration out of this file and out of the other partial file. Each field then gets declared once in a single place for the class's state, probably its own partial file. Deleting just the three duplicates from one side would stop the clash, but the fields would stay spread over several files. That split is what let the duplicates creep in. Once the declarations are gathered, this file keeps only methods.

The real decision is static versus instance for the blank data. The static comment says blanks outlive the form instance and that each array holds `Global.archiveCurve.DataSize` points. The instance fields here are declared without initialisers. The new single declaration has to pick one storage choice and apply it to all seven paths, not just the first three. Otherwise, reopening the form keeps blanks for some paths and drops them for others. I also need to keep the initialisers the code relies on: the two lists are created with `new`, and `m_timeEnableAccess`/`m_timeMouseClick` start at `DateTime.Now`. If any of these end up null or default, `Data_Delete` or the click timing will break.

To verify, the project must compile with no duplicate-member errors. A check should confirm that a blank taken at one path is never applied at another. If the blanks stay static, it should also confirm that they survive closing and reopening the form. Deleting a record should still remove the matching entries from `m_350absorbanceList`, `m_isBlankCycleList` and the curve name list together.